When a ceiling, slab or floor comes from a linked model, the height the service reports is in the link's own coordinates. Host elements are measured in host coordinates, so the two get compared as if they shared a system. Any link that is moved vertically, or otherwise transformed, ends up with a ceiling or floor depth that is wrong. It can also win or lose against a host element for the wrong reason. Every depth should be expressed in host space before the nearest one is picked, so linked geometry is treated the same as host geometry.

In the linked-document branch I take the link instance's total transform and invert it. I then map the host-space center, top and bottom into link space and call FindCeilingsAndFloors on the link document. That call passes ceilZ, slabAboveZ and floorBelowZ, with their source strings, straight through by ref. Whatever Z the link search finds is written into the shared accumulators in link coordinates. The existing comment even says so: depths stay in link space while topZ stays in host space. With any elevation offset on the link, the merged "nearest" value is wrong. The host candidates it competes with are in a different frame.

My fix is to give the link search its own local nullable results and source strings. After the call I push each found Z back through the forward transform and merge it myself. I keep the inverse as is and also hold the forward transform. To convert a depth I build a point at the link-space center XY with the found Z and take the Z of its forward-mapped image. That is consistent with how I already map top and bottom as separate points rather than offsets. It also stays correct if the link is rotated. The merge should probably follow the same rule the helper uses internally: lowest for ceiling and slab above, highest for floor below. I should confirm that in FindCeilingsAndFloors. When merging, the source string moves together with the value. The comment has to change to say depths are mapped back before merging.

Edge cases: a link with identity transform should give exactly the old result. A link with no hits must leave host values untouched. The null checks guard this, and so does the condition that only a strictly nearer value replaces the host one. A test should place a link offset vertically, with a ceiling above a host room. It should assert that the reported height equals the link-space height plus the offset. It should also check that a host ceiling closer in host space still wins.